After a staff member's club agrees compensation, approaching him again to agree personal terms fails. The board warns that an offer for this role has already been made. The follow-up approach to the same person should go through, while bids for a second person in that role are still refused.

Right now OpenOffersForStaffInThisRole takes only a role. It returns true if the user has an offer for that role, or if any entry in s_openBids belongs to staff in that position. The data card calls it before an approach. Once the compensation bid for the target is accepted, his own running bid matches the role, so the second approach that leads to terms is blocked by the board warning. The check cannot tell the person being approached apart from anyone else.

I will pass the approached Staff in and skip him in the open-bids loop. The offers half stays as it is. I am not dropping the bid check altogether, because a running bid for a different person in the same role must still be refused. The data card call site passes staffMember. A test should pin down three things. After the old club accepts compensation, a second candidate for Manager still gets the "already made an offer" warning. Re-approaching the first target then lets terms be agreed. The fee reaches the old club and the wage bill rises by his wage.